When a C1NavBar's colours are reset from a VisualStyle (Office2003Blue, Office2003Olive, Office2003Silver, or anything else, which falls back to Classic), the base style and all preset colours update, but the recorded base theme does not. It keeps whatever theme was set before. The control can then report, or later act on, a theme that no longer matches the colours on screen. Applying a visual style should leave the base style, the base theme and the colours consistent with each other.

SetVisualStyle switches on the incoming VisualStyle. Each branch sets _baseStyle to the matching C1NavBarVisualStyle (Blue, OliveGreen, Silver, or Classic in the default branch) and then overwrites every colour field with hard-coded preset values. It does not touch _baseTheme. After a call, _baseStyle and the colours describe one preset while _baseTheme still holds the previous one. Anything that later reads _baseTheme, probably theme-dependent rendering or serialization, sees a stale value.

The fix is to assign _baseTheme in the same branch as _baseStyle, using the obvious pairs: BlueTheme, OliveGreenTheme, SilverTheme and ClassicTheme. The default branch covers every unlisted value, so it also needs ClassicTheme. No branch maps to Royale, and I am not adding one, so there is no Royale theme to set. I could route the change through the theme setter or SetBaseStyle, but SetBaseStyle keeps custom colours, and this method deliberately overwrites them without invalidating the owner. Assigning the field directly keeps that behaviour. The summary comment states which fields change, so it has to mention _baseTheme too. I should also check whether any code relies on _baseTheme staying unchanged across this call.

A test should call SetVisualStyle with each of the three Office2003 values and with an unlisted value. After each call it should check that the base theme matches the base style. It should also start from a different theme first, so that a stale value would show up as a failure.